When the medicine purchase details form runs under Mono, the "Total Quantity" line in the grid does not appear, because Mono keeps no values in the grid's empty new-row line. The total should show as its own row, including when the query returns nothing.

Right now, after summing the quantity column, FormMedicinePurchaseDetails writes "Total Quantity" and the sum into the row at DataGridView1.Rows.Count - 1. The comment there treats that as the row after the fetched ones, and the only row when nothing matches. In practice it is the grid's empty new-row placeholder. On .NET that placeholder holds the values, but Mono does not keep them, so the total vanishes. Label5 still shows the sum, so only the grid loses it.

I'd rather take the index that Rows.Add() returns and write into that fresh row than turn off AllowUserToAddRows. Changing that property affects editing everywhere in the grid, while adding a row keeps the fix local. FormExpireMedicines has the same pattern and needs the same fix. A test should check that the total row comes right after the data rows, holds the right sum, and still appears when there are no results.